Several data-access methods crash when the table or query they read has no rows. This happens with an empty user-access table, a missing theme row, and a product id with no match. Only SQLite errors are caught, so an empty result throws out of the method. These lookups should return the usual blank object when nothing is found, the same as they already do on a database error.

Right now each of these helpers indexes the result with [0]. That applies to the user-access lookup, the two product queries keyed on _pid, and the theme lookup. When the table or query is empty, ToList()[0] or Query(...)[0] throws an ArgumentOutOfRangeException. The surrounding try blocks catch only SQLite.SQLiteException, so the exception escapes. The code already starts each method with a blank object (bo or _data) and keeps it on SQLite failure. The comments say a blank Theme_BO or Product_BO is the intended fallback, so an empty result should behave the same way.

I'll switch each [0] to FirstOrDefault() and coalesce with ?? to the existing blank object. That keeps the pre-initialized value instead of returning null, which callers probably don't expect. For example, other methods read _lang_type from the user record. I could widen the catch instead, but that would also hide unrelated errors. FirstOrDefault needs System.Linq, which I still need to confirm the file imports, since ToList() probably already depends on it. Tests should run each lookup against an empty table and against a nonexistent _pid, and confirm each returns a non-null blank object without throwing. They should also check that a populated table still yields the first row.